When a dropped order workbook fails to import, for example a パナE-Tops sheet without the 密度 column, the error box appears but the import screen still closes and marks data as imported. The screen should stay open so the user can fix the file and retry.

Today the drop handler for the パナE-Tops sheet calls Pana_List3 and ignores its result. It then sets pointer.InData = 1 and disposes the form. A missing column therefore shows an エラー caption and still closes the screen as if the import had worked. The Selrozo paths behave the same way: the confirm handler calls Selrozo_List or Selrozo_List2 and then disposes, and Selrozo_List2 calls Selrozo_List for each sheet without checking it. The list routines apparently already report failure through a bool, so the simplest fix is to honour that result. On false, return early without setting InData or disposing. In Selrozo_List2, close the progress form f and return false so the failure reaches the caller.

The test for a sheet without 密度 should assert both things: the エラー caption appears and the form is not disposed. The existing "none.xlsm" case should keep asserting disposal, so that an empty-result path that succeeds still closes the form.